Nothing exercises the whole path of playing Barduc launched from the in-game computer. Today nobody confirms that a player can open Barduc from the desktop icon, start a new Easy game, give up from the pause menu and reach the result screen, and then win a second game. It also goes unchecked that a win is recorded as Barduc_WonLearner on the save tracker and that leaving returns to a desktop that is no longer busy. This flow crosses several systems and could break silently, so it needs regression coverage.

The existing travel and computer tests drive the game through `Play.Run` with a scripted input string that starts from the `ToComputer` prefix. They assert on the printed output and on the live `World`, for example the pinball test that checks ball position and flipper angle. Barduc is reachable from the same computer, but its lifecycle is not covered end to end. That lifecycle runs from launch through the pause menu's Give up, the result screen, a won game, exit, and the bookkeeping on the save tracker.

I want one scenario test rather than several smaller ones, because the failures I care about sit at the handoffs between pieces. Those are the pause menu reaching the result screen, the result screen starting a new game, and exit handing control back to `ComputerStateMachine`. The script selects Easy, pauses with P and moves Down to Give up, then clicks through to a second game. There it uses the `/barducwin` command to force a win without playing it out, and finally moves Down to Exit. The wait counts are guesses at how many frames each transition needs, so they may need tuning.

The assertions should pin several things. The printed output should contain "[screen] Give up". The "[log] Enemy won in Barduc!" line should appear, followed later by "[log] Fiona won in Barduc!", which proves the order loss then win. `DemoBlackboard.Barduc_WonLearner` on the `RoadSaveDataTracker` should equal 1, so the loss did not count as a win. After exit, no entity should still carry `BarducManagerComponent`. The single `ComputerStateMachine`, found through `IStateMachineComponent`, should report `Busy` as false, meaning the desktop accepts input again. This needs extra usings for Bang.StateMachines, Road.StateMachines and Road.Assets.Save.